The red-letter query tab (012) cannot list or filter commodity codes. CommodityCode is not treated as master data, and it lacks the fields that tab uses to filter by commodity and to match declarations on invoice code and declaration number. It should work on that tab like the other master-data entities.

Today CommodityCode is a plain entity. It exposes cmcode and, for the import's code lookup, CmCode and BeginEffDate. It does not implement IMasterData, so code that works with master data generically probably cannot take it. The red-letter query tab filters on a master-data code and joins declarations using an invoice code and a declaration number, and the entity has no members under those names. I will make the class implement IMasterData and add _code as a read-only view of cmcode. I will add cm as a read/write alias of cmcode, the same way CmCode already works, so the tab reads and writes the same field and no second copy of the code can drift apart.

The fields fp_dm and bgd have no backing column on this entity. Auto-properties are enough; they are probably filled by the query itself. I still need to check what IMasterData actually requires. If _code is required to be settable, a getter alone will not compile. The tab code in the other files must also use these names. A test should set cmcode and confirm that _code and cm return it, that setting cm updates cmcode and CmCode, and that fp_dm and bgd round-trip on their own.